Traffic walls pack cars using the length of the first car in the pack, whatever model actually spawns. When a longer or shorter model is picked, cars overlap or leave odd gaps, and they can spill past the lane's end limit. Each spawned car should be placed and spaced by its own length, and the end-of-lane check should use that length too. The generator should also point at the player car type the rest of the game now uses.

Right now the lane-filling loop checks whether tcar_trg_pos plus tCarPack1[0].car_lenght fits under zLinePos_max for the lane. It then instantiates a separate random pick from tCarPack1. It centres that object using half of element 0's length and advances tcar_trg_pos by element 0's length. So the fit test, the placement and the spacing all describe a car that may not be the one spawned, and the comment there already admits it. The fix is to draw the prefab once into a local, tcar_pfb, before the fit test and use its car_lenght everywhere. That way the random choice and the geometry can't disagree. I considered keeping element 0 as a conservative "max length", but nothing guarantees it is the longest, so it can't serve as an upper bound. One edge case is that a long car that doesn't fit now sets tflow_max even when a shorter one might have fit. I'm accepting that for simplicity. The random draw now happens before the fit check, so with a fixed seed the sequence of Random calls shifts slightly.

Separately, car_player's type changes from CarForce to CarPlayer, which other code such as the chase camera and PlayManager's palyer_car already uses. Wherever it is assigned, probably the level builder, it needs a look to make sure it still matches. A test should spawn a lane with mixed prefab lengths under a fixed seed. It should assert that consecutive cars never overlap, that each car's localPosition z equals its start plus half its own length, and that the last car's end stays below zLinePos_max.